The debug button overlay and the row-advance check in the story scene are hard to read. In the overlay, `gx` holds a vertical position and `gy` holds a button size, so the names suggest the wrong axis and meaning. In the update path, the flag `moved` says nothing about what it checks. The story animation event subscriptions also use a wordy form that hides which handler is attached. I want this code to say what it means, with the same button layout, event wiring and auto-play behaviour as today.

The debug GUI builds a column of square buttons near the right edge. `x` is set to `w - gw` with `gw` at 80. Two locals drive the stacking: `gx` starts at 0 and `gy` is 50. `gx` is bumped by `gy` once, then after each button but the last by `gy + offset`. Every button is drawn with `new Rect(x, gx, gy, gy)`. So `gx` is really the running y coordinate and `gy` is the width and height of each button. The comment above says the buttons start at y 50 with a gap of 20. The names point the other way, toward an x position and a y value. Anyone changing the layout would likely misread which number to touch.

I plan to rename them to `buttonY` and `buttonSize` and change no arithmetic. The start value, the first increment, the `buttonSize + offset` steps and the Rect arguments all stay the same. The SKIP, SUPERSKIP, RELOAD, JUMP and EXIT buttons should land exactly where they do now. I am leaving `gw`, `x` and `offset` alone. Extracting a helper that draws a button and advances the cursor would be tidier, but it would reshape the handlers' control flow. Plain renames keep the change easy to verify. I also keep the existing comment, since it already matches the new names.

In the update path, `moved` is `checkUpdateEnable() && Draw.isTypeEffectDone()`. It gates advancing to the next row together with `!_isResourcesLoading`, inside the `_isDrawing` branch. Nothing moves when it is true. It means updates are allowed and the typing effect has finished, so I will call it `isReadyForNextRow`. The expression and its single use in the condition keep the same logic.

For the `_storyAni` subscriptions, the code currently wraps each handler in an explicit delegate construction. Those are `csStoryAnimation.FinishedCapture`, `FinishedAnimation` and `NeedResetStoryDraw`. The method group form builds the same delegate, as long as each handler's signature matches its event's delegate type. It already must match for the current code to compile. The camera work subscription a few lines below already uses the short form, so this makes the block consistent. The handler methods share names with the events they attach to: `evFinishedCapture` and `evFinishedAnimation`. Those live on different types, so the short form stays unambiguous inside csStory.

One thing still needs a look. If anywhere detaches these handlers with `-=`, it should still work whichever syntax it uses. Delegate equality depends on target and method, not on how the delegate was built. Still, I should find any such sites and make them consistent too. No other code needs to change, because the renamed variables are all locals.

Since no behaviour should change, a test should pin down equivalence. The debug buttons should appear at the same rectangles and respond as before. The capture-finished, animation-finished and reset events should still reach their handlers. Auto-play should still advance a row only after the type effect is done and resources are not loading. A quick manual pass through the debug overlay and an auto-play run of one story scene should be enough to confirm it.